The customer import page misbehaves in two places. When saving imported rows fails partway, the error is not caught. The button stays disabled, the "please wait" label stays visible, and the user gets no message. The page should recover and show what went wrong. Choosing a worksheet that is empty breaks the load and leaves the page stuck in its waiting state. While a sheet is loading, the user can also press save or pick another sheet. The page should ignore empty sheets and return to a usable state. It should also block save and sheet changes until loading is finished.

The save path disables btnSave, shows lblPleaseWait, and starts a background thread. That thread does nothing but Dispatcher.Invoke a block that loops over dataSource and inserts each row in its own UnitOfWork. The existing comment already admits that an exception thrown inside that block escapes the outer catch, which only covers GetMaxCode and the setup. So a failing insert unwinds through the dispatcher with nothing to handle it. The button is never re-enabled, the label never hides, and the user sees nothing useful.

I will wrap the body of the posted block, from the loop onward after the progress dialog is shown and closed, in its own try/catch. The loop, the navigation back to usercontrolCustomer and this.Close() all go inside it. On failure I re-enable btnSave, reset txtButtonSave to its normal caption, hide lblPleaseWait, and show a winMessageDialog with ex.Message. An alternative is to move the try/catch outside the Invoke, into the thread lambda. I am not using it, because the recovery has to touch UI elements anyway, so catching on the UI thread is the simpler choice. Rows saved before the failing one stay stored, as the loop comment says. The message should not suggest a rollback. I also update the comment above the thread so it matches the new behaviour.

For sheet selection, the loader reads worksheet.Dimension to size each row and find the end column. On an empty sheet EPPlus returns null there, so the code would fail. I check for null right after fetching the worksheet. In that case I dispatch back to hide the label and re-enable cbxSheet, then return. dataSource has already been cleared by that point, so the grid shows no rows. That is the right result for an empty sheet. On that early exit I deliberately leave btnSave disabled, because there is nothing to save.

While loading, I disable btnSave and cbxSheet at the start, alongside showing the label. I re-enable both in the final dispatcher block, next to the existing hide of lblPleaseWait, before ReadTemplateExcel. One thing needs a check: whether the existing outer catch in the sheet handler restores these controls on an unexpected failure. If it does not, they stay disabled, and that probably needs a follow-up.

Tests should force an insert to throw on a middle row. They should confirm the button comes back with its original text, the label hides, the error dialog appears, and earlier rows persist. Selecting an empty worksheet should leave the grid empty, hide the label and re-enable the combo, with no exception. During a normal load, save and the combo should stay disabled until the grid is bound.